The NIST composition and property plots in the plot wizard come up empty. Picking T-xy, P-xy, T-x, P-x, y-x, T-xx, P-xx, Prop-x or Prop-T should draw the experimental points as labelled, square-filled curves, with the window title and both axis titles set. Points marked missing must be left out. Plots for the second component must use one minus the stored fractions. Negative excess enthalpies must still show. Pure-component data with several runs should plot the last run. Without this, the wizard offers these plots but shows nothing useful.

This class holds the raw NIST entries in _AllDataArray, plus _componentId, _propertyId and the chosen _wizardPlot.basis. Nothing in it turns those entries into curves on _wizardPlot.PlotVal for the composition and property bases. I need one update routine that builds the curves, sets the title and sets the axis titles. From the lookups I will write, the entries are laid out like this: 0 is the property or pressure column, 1 is liquid x, 2 is temperature, 3 is vapour y or pressure, 6 is the raw property name, 7 is the unit and 9 is the dimension flag. For "Binary VLE" the pressure is entry 0. For other data sets, such as LLE, it is entry 3, so I pick that index once from the property name.

The consistency-test code next door handles each plot type with its own loop and its own labels. With ten bases here, copying that pattern would repeat the same point loop many times. Instead I describe each basis as a list of curves, each with a label, its y values and its x values. Then one loop fills labels, styles and points. T-xy and P-xy give an x curve and a y curve. T-xx and P-xx pair entry 1 with entry 0 under an "x2" label. y-x plots entry 3 against entry 1. Prop-x and Prop-T use the property name as the label. SinglePropvsTemp shares the Prop-T case. Unknown bases give no curves. NVariables and NXVariables equal the curve count. NPoints is the largest, over all curves, of the shorter of the x and y lengths, and each curve's loop stops at the shorter of its own x and y lengths, so a short column never causes an out-of-range read.

Two helpers handle the data shapes. When the dimension flag in entry 9 is 0, the data is pure component and each entry is a list of up to four runs. I take the last one that is not null, which matches how the existing checks read it. The mole-fraction helper returns the stored values unchanged when the chosen component is first in ComponentList. Otherwise it returns 1 − value, but it must keep negative values as they are. A negative value is the "missing" marker, and flipping it would turn a gap into a real-looking point.

Missing points are skipped, not compacted. A dropped index simply gets no X/Y data, so the point keys on each curve can have gaps. Negative x is always dropped. Negative y is kept only when the property is "Excess enthalpy", because those values are real and often below zero, while a negative x is still a gap.

The axis titles follow the basis. X is the composition title with the mole type and component. Y is the temperature or pressure title with units for the T and P plots, the vapour mole fraction for y-x, and the property with its unit from entry 7 for the property plots. Prop-T also switches the X axis to temperature. Before the axis titles I call SetWindowTitle, and after them I set the HAS_DATA error status to false. The consistency-test file gets a similar per-type SetAxisTitles, and its model curve label changes to the "curve" string rather than the "data" string. The resource class needs the axis-title and curve-label strings used here.

The tests should check the following. T-xy labels and coordinates, the P-xy pressure coming from entry 0, and the title and axis texts. y-x for the second component giving 1 − value with toluene in the titles. Gaps in Points.Keys where x or y is missing. T-xx and P-xx reading entries 1, 0 and 3. Prop-x keeping −350 but dropping the point whose x is −1. Prop-T reading the last non-null run.